Upload size validation lets some oversized files through. When a file's size lands in a larger unit than the configured maximum, for example a file measured in GB against a limit in MB, the small number in the bigger unit fails the comparison and no "exceeded file size" warning appears. Both size checks should reject these files. Separately, a failure in the earlier setup block should stop processing rather than carry on.

Both checks keep dividing `filesize` by 1024 and incrementing `suffixIndex2` until the value is scaled into a unit, then compare against `filesizemax` in unit `suffix[suffixIndex]`. The current test, `suffixIndex2 >= suffixIndex && filesize > filesizemax`, compares raw numbers even when the units differ. So 1.5 in a unit above the limit's unit against a limit of 10 is "not greater" and passes. I'd rather fix the comparison than normalize both values to bytes, since the warning text already uses `filesizemax` and `suffix[suffixIndex]` directly. Any file in a strictly higher unit exceeds the limit. Only when the units match should the numbers decide, and that stays a strict `>`, so a file exactly at the limit is still allowed. A lower unit never triggers. The same condition appears twice and both copies need the change.

The `catch (Exception ex)` before the end of that region is empty, so after an exception the method continues with whatever state the try left. Returning there is the minimal change. Tests should cover a higher-unit file with a smaller numeric value being rejected, a same-unit file above and exactly at the limit, and a lower-unit file passing.